Several methods in the Common.Objects code assign a freshly built value to a local and then return that local straight away. This adds noise and trips the "unnecessary local" style rule. We want these spots to return the value directly, with behaviour unchanged, so the code reads cleanly.

Two places in this file use the pattern. When no task processor is found, the method builds a SimplePropertyBag, stores it in an IPropertyBag local, and returns it. FindTaskRequest calls ClientServerConnection.Instance.FindObject with an ObjectKey for TaskRequest and the given GUID, downcasts the result to ITaskRequest into a local, and returns it. In both cases the local is never used again. Returning the expression directly keeps the same value and the same declared return type, so callers see no difference. A null result from the downcast still passes through as it did before. I am leaving the surrounding null check on taskRequest and the processor branch alone.

The same cleanup applies in the time-zone key getter in another file, which returns the new ObjectKey directly. Other files probably share the pattern and need the same pass. Since nothing behavioural changes, existing tests should pass unchanged. At most, a test could pin down that an empty property bag comes back when there is no processor.